A small internal class, UnsafeMemory, only passes calls through to System.Runtime.CompilerServices.Unsafe. It adds a layer that readers must open to learn what a call does. One of its members has the unclear name `cen`, which hides that it simply checks whether two references point at the same place. I want the wrapper gone and every caller (array helpers, type info, buffer pooling, segment reads and writes, span equality) to call the runtime's Unsafe API directly. Behaviour must not change: sizes, offsets, cleared bytes and equality results should all stay exactly as they are today.

In this file, the element-offset helper multiplies `count` by `UnsafeMemory.SizeOf<T>()`. It does this in 32-bit arithmetic when `sizeof(nint) == 4`, and otherwise widens to ulong first. `ClearMemory` zeroes memory through `UnsafeMemory.InitBlock`. On 32-bit it does so in one call. On 64-bit it clears the low 32 bits of the count first and then loops in pieces of at most `uint.MaxValue`. The wrapper's `SizeOf` forwards to `Unsafe.SizeOf`, and its `InitBlock` forwards to `Unsafe.InitBlockUnaligned`. Calling those directly changes no results.

The one thing I must get right is the mapping. `UnsafeMemory.InitBlock` becomes `InitBlockUnaligned`, not `Unsafe.InitBlock`. The destination is a plain `byte*` that has been advanced by arbitrary chunk sizes, so it can't be assumed aligned, and the old code relied on the unaligned variant. This file already writes out names such as `System.IntPtr` and `System.UIntPtr` in full. So I'll fully qualify `System.Runtime.CompilerServices.Unsafe` here as well, rather than adding a using. I'll leave the chunking logic and its comments as they are. The comments still refer to InitBlock taking a uint count, which remains true of the API in use.

Deleting the class means every other caller has to move too. TypeInfo needs a `using System.Runtime.CompilerServices` added. PooledBufferManager and SegmentHelpers will call `Unsafe.SizeOf` unqualified, so I still need to check that they already import that namespace. SpanView's equality swaps `cen` for `Unsafe.AreSame`. A search afterwards should find no remaining reference to UnsafeMemory. Tests should pin down several things: `ClearMemory` zeroing odd, unaligned sizes and a count whose low 32 bits are zero, computed offsets for a few element sizes, and SpanView equality for same and different starting references.